The success value of the shared result enum goes by several different names around the codebase, such as S, Success, Handled, OK and Sucess. The SQL execution paths here still compare against one of these. Success should be recognised under one consistent name everywhere, so that results from different modules agree.

Both spots in this file check the result of executeSqlStringInternel against ShareModuleV201.EMHandleResult.S. The batch loop adds each successful statement's mValue into affectedRecord, and the single-statement path assigns it. Other modules test the same outcome under other names: the Excel export uses Success, createUpdate uses Handled, another agent uses OK, and a test uses Sucess. executeSqlStringInternel now sets its result to handleOK from the start. If that enum value differs from S, the check here never passes and affectedRecord is never updated. So I switch both comparisons to EMHandleResult.handleOK and keep the surrounding logic as it is.

I change only the comparison and not the counting. The batch path still adds to the existing affectedRecord, and the single path still assigns, as the comments describe. The DB manager, Excel module and the other agents need the same rename. Any leftover references to the old member names probably still need a sweep. A test should check that deleteAll reports handleOK. It should also check that a batch accumulates counts across statements, while a single statement's info text reflects only its own count.